The candy tests stop being reliable once board refills use a seeded random source and pieces can unify. In one test, the tracked candy's id can collide with refilled candies. In another, the wait is long enough that refills land first. Both should stay deterministic and keep testing what they claim.

The shared Board setup is about to seed Random from the game mode, so refilled candies come out the same on every run. Two tests in CandyTests quietly depend on the refills not interfering. CandyFallsPastHolesAndLands places its tracked candy with id 0, and the column under it is filled with id 1. A refilled candy with id 0 could then line up with it or be mistaken for it. I'll give the tracked candy id 8, which the comment describes as an id no refilled candy has. That is my assumption about the id range refills use, and it still needs a check against the refill code.

The special-disappear test waits 0.5 seconds and then asserts that pieces[0] is pooled, meaning inactive. That wait gives refilled candies time to land and possibly make new matches. Such matches could reuse or reactivate the pooled object. Cutting the wait to 0.25 seconds catches the pooling before the refills land, and the test still checks the intended state transition.